If Hanuman's gada brushes against a ground enemy before a hit is triggered, later hits on that enemy stop registering in both the Run and Jump levels. A contact that strikes nothing should not block the next real strike, and the level tests should cover this case.

In the gada collider scripts, OnTriggerEnter sets IsHit to true as soon as a contact passes the outer check. It then starts IsHitWaitTime only when the animator is in the matching hit state for that enemy. If the first contact happens outside GroundHit or SkyHit, no coroutine starts, yet IsHit stays true, so every later trigger is ignored. That is the lock-out. My fix in both colliders is to return straight after starting the coroutine, and to clear IsHit on the fall-through path where nothing was struck. That way the coroutine still owns the flag only on a real hit. In the level 2 collider, the outer name check on GroundEnemy(Clone) looks redundant once each branch checks its own target, so I reduce the outer guard to !IsHit.

The tests should reproduce the stray contact. Each ground-hit test first touches Gada against GroundEnemy(Clone), then taps GroundHit, then touches again. The existing assertions should still hold. In level 1, the enemy reaches GroundHit_1 or GroundHit_2, the effect clip plays, and its first child is deactivated. In level 2, HanumanJi's BoxCollider is disabled and the enemy is gone after waiting 1.1.